The bullet collision handler in BulletT carries clutter. A static dictionary field, zv, is declared but never read or written anywhere in the class. Several collision cases also store a fetched component in a local that is used exactly once. This makes the already long switch harder to scan. Tidy the class by dropping the unused field and the one-shot locals. Behaviour must stay exactly as it is: the same components receive the same calls, in the same order, with the same arguments.

BulletT's collision switch handles each tag in its own case. For "TTop" it fetches a PartsControll into a local PC and calls SetState(dmg). For "TGuslo" it does the same into PC1 and calls the parameterless SetState() overload. The tree case fetches a TreeControll into TC and calls Die(). The "Light" case fetches a LampControll into LC and calls BrekLamp(). None of these locals is used again. The class also declares a static Dictionary<string, int> named zv, which the class never touches. A static field on a MonoBehaviour is shared across every bullet instance, so leaving an unused one around is misleading as well as noisy.

I am removing the field and chaining each GetComponent call straight into its method call. The alternative would be to keep the locals and add null checks. That would change behaviour in a cleanup, so I am leaving it out. A missing component still throws exactly as it does now.

Order matters in two places. In the tree case, Die() must still run after the pooled effect is positioned and before Destroy. In "Light", BrekLamp() stays ahead of the pool instantiation. The comment explaining why "TGuslo" uses the no-argument overload stays attached to that call.

Before deleting zv, I need a search of the project to confirm nothing else names BulletT.zv. It is probably private by default, but a check costs little. The unused-looking using directive for collections can stay, since I can't be sure nothing else in the file relies on it.

A test should pin down that each tag still triggers its effect. "TTop" increments myGs.hitTop and passes dmg to SetState, and the tree and lamp hits call Die and BrekLamp respectively.